Each test class carries its own copy of helpers for temporarily setting a config value and entering a state on a body. The copies differ in small ways and drift apart. One shared set should serve all test files, so fixes land once and tests behave the same.

This test file has a private `Enter` that calls `SetNextState` on the body's `EntityStateMachine`. It assumes the machine already exists. Its `WithConfig` saves the entry's value, sets the new one, runs the function and restores the old value in a `finally`. Other test files hold near-identical copies of these helpers and of `Entry` and `With`. Moving them into one static class and importing it with `using static` removes the duplicates, though call sites where the copies differed have to change.

Here I delete `Enter` outright. The shared version adds a state machine when the body has none, so it is a superset of the local one. `WithConfig` still returns a value while `With` takes an `Action`, so I keep `WithConfig` as a thin wrapper that captures the result and hands the set-and-restore work to `With`. Restoring the old value when `run` throws still happens, because it sits in `With`'s `finally`. The existing tests should keep passing unchanged, and that is the check.